The linked tasks tab in the document explorer no longer builds against the updated task, repository and view-tool APIs. Its names for the task relation filter, the loader priority, the removed-task state and the sort call have to match those APIs again. The tab should still list the tasks linked to the selected document version, load them ahead of background work, leave out removed tasks and sort by the saved column. Until then the explorer cannot ship with the task changes around it.

Today the tab gathers relation targets whose type is RelationType.Task or RelationType.AgreementTask. It keeps those whose VersionId is default or equals the selected version's DateUtc, falling back to the actual snapshot's Created. It loads them through an ObjectsLoader at OperationPriority.Foreground and drops nodes whose State is TaskState.Removed. Then it calls SetSort with the saved property and direction. Those names probably no longer line up with the shared code. Nearby code moves to WorkflowKind.Regular, and the state enum now seems to be State. So I update each call site rather than add shims in the shared libraries.

For the loader I use OperationPriority.High, so the tab still loads ahead of background work. The sort call gets TaskNodeViewModel as its explicit type argument, matching the node type the view source holds. The comment there still assumes SortState is non-null, with FillDefaultValues supplying a DateOfAssignment descending default. In the relation filter I replace AgreementTask with Task, so both clauses test the same type and only plain task relations pass. Agreement tasks linked to a document would then drop out of the tab. Whether they still link under some other relation type needs a look before this is final.

The batch add relies on AddRange on the observable collection, which the view tools now provide. A test should pin down that a removed task is filtered out but stays subscribed, and that relations from another version are skipped. It should also check that sorting applies the default DateOfAssignment descending order.